The helper that deals damage to the target(s) with the lowest HP accepts an `evenIfCannotDealDamage` argument but ignores it. Whatever a card passes, the lowest-HP search and the damage itself always behave as if it were false. So when the damage source cannot currently deal damage, or a candidate would be immune, cards that ask for the "even if" behaviour still skip or re-pick targets, and the damage does not go through as the card text intends. This should work the same way on both the single-target and the multiple-target paths, because card effects rely on that flag matching their printed wording.

Right now the helper accepts `evenIfCannotDealDamage` but never uses it. On the single-target path it calls `GameController.FindTargetWithLowestHitPoints` with a hardcoded `false` in the slot right after the null argument. It then deals damage through the `DealDamage` overload that takes one `Card`, and that call has nowhere to pass the flag. The multi-target path also hardcodes `false` in `FindTargetsWithLowestHitPoints`, and again as the flag argument of the criteria-based `DealDamage` call, just before the `() => numberOfTargets` delegate. So the lowest-HP ranking leaves out targets the source "can't" damage, and the damage step applies the same restriction. A caller's `true` is lost.

The fix is to pass `evenIfCannotDealDamage` through at every place that currently says `false` for that flag. For the finders and the multi-target `DealDamage` it is a straight replacement. The single-target `DealDamage(source, lowest, ...)` overload probably has no parameter for the flag, so I will switch that call to the criteria overload with a predicate matching only `lowest`. That overload accepts `addStatusEffect`, the flag and `damageSourceInfo` in the same order the multi-target path already uses. I will pass null for the count delegate, because the predicate can only match one card. I still need to check that a null count really means "all matching cards" in that overload and does not make it prompt for a choice. The other option, adding the flag to the single-card overload, would change a shared signature for a small gain. Reusing an overload the file already calls keeps the two paths consistent.

On edge cases: if `lowest` is null, nothing happens, as before. Every other argument (`optional`, `storedResults`, the null in the additional-criteria slot, `damageSourceInfo`) keeps the same value, so callers that pass `false` should see no change in behaviour. With the flag true, the finder may now pick a target the source cannot hurt. That is the point of the flag, and the damage step then has to honour the same choice, which is why both calls need it.

Tests should cover a source that cannot deal damage, or a lowest-HP target that is immune, called once with the flag true and once false, on both the single- and multiple-target paths. With true, the actual lowest-HP card should be picked and a damage action attempted against it. With false, the old behaviour should remain. A test should also confirm that `storedResults` still records the single-target outcome after the overload switch.